The NCTS printing presenter and other consumers take the concrete FennoVioMessageService as their send-message dependency. This ties them to one implementation and makes them hard to mock or swap. They should depend on the ISendMessageService abstraction instead, as other services in the class already do.

The printing class in CYRETIX.Sequoia.Client.Ncts.Printing takes a FennoVioMessageService in its constructor and keeps it in a protected SendMessageService property. Every other collaborator there, such as IMessageBoxService, IUnityContainer and IDelegateCommandFactory, is an interface. The concrete type is the odd one out. It forces the Unity container to resolve that exact class, and a test has to build a real one. The same pattern appears across the client and API request classes, so I am switching all of them to ISendMessageService together.

In this file I change only the constructor parameter type and the property type. No call site inside the class should need editing, as long as ISendMessageService exposes the members the presenter uses. I still need to check that, along with the container registration mapping ISendMessageService to FennoVioMessageService. A test should resolve the presenter with a mocked ISendMessageService and check that sending goes through it.